When a notification badge is destroyed but its button stays alive, later transform changes on the button's AE player still try to snap the destroyed badge to the NEW_ARRIVAL__POS layer, which throws errors. The badge-following handler should tolerate a badge that no longer exists.

In both places where a badge is created for a target button, the code subscribes an anonymous delegate to targetButton.AEPlayer.OnTransformChanged. The delegate calls DraveBex.AEFunctions.SnapToAELayer with the captured badge's transform. Nothing unsubscribes that delegate. So if the badge is destroyed while the button lives on, the next transform change reaches a destroyed badge, and badge.transform fails. Using Unity's overloaded null check on the captured badge handles both a real null and a destroyed object.

The cleaner fix would be to keep a reference to the delegate and remove it when the badge goes away. But the delegates are anonymous and the teardown path would need a look, so I am adding a guard inside each delegate instead. It is minimal and lives where the failure happens. The cost is that dead handlers pile up on the player, which is probably small but is worth revisiting. The direct SnapToAELayer call made right after creation needs no guard. A test should destroy the badge, then fire OnTransformChanged, and expect no exception.